In the ZhenLie item group editor, the show/hide toggle sends the wrong value. The data change for the item's hide flag carries the checkbox's "selected" state, so ticking "show" marks the item hidden and the reverse. The hide flag should be true exactly when the checkbox is unselected.

OnClcikShowHide first calls checkbox_showHole.Click(), then reads CheckSelected() and passes that value to ActionChangeData as the payload for e_common_zhenlieitem_change_hide_bool. Reading back after Click is right, because it captures the new state. The problem is meaning: the checkbox means "show", while the action type carries a "hide" bool, so the selected state goes out as-is and is inverted. I negate the value at the call site so the payload means hidden when the box is unselected. I also update the summary comment to say so.

I could flip the meaning in whatever handles e_common_zhenlieitem_change_hide_bool. But the action's name says it carries a hide flag, and other senders may rely on that, so I fix the sender instead. I still need to check the receiver and any code that sets the checkbox from stored data, in case it inverts as well. A test should click once from selected and expect true, then click again and expect false.